The nested type that holds one graphics layer of a component has a meaningless name. It appears throughout the layer code: building a component from template layers, cloning and laying out spring, manual and pilot parts, carrying over connectors, and recentering layers. Because the name says nothing, this code is hard to read and review. Give the type a descriptive name that says it describes a single layer, and update every use in the project. Keep behaviour exactly as it is, so that existing drawings and component rebuilds come out unchanged.

Almost every block in this file touches the layer type under its current name, `ComponentGraphics._c1b2_`. The first section scans `v_comp_in.GraphProps.Layers` and then `GraphProps.Layers` for the layer named "CON" plus the pin count. The body generation deep-clones each template layer into a one-element `Layers` array on a new `FTComponent`. The layout code collects cloned layers in a `List<>`. The rebuild indexes the previous layers in a `Dictionary<string, ...>` and replaces `GraphProps.Layers` with a new array. The final pass finds the extent and shifts `reference_x` and `reference_y` to the centre. The type shows up as loop variables, local declarations, generic arguments and array element types. In none of these places does the name tell the reader what the object is.

The problem is only the name. The logic is fine, but a reader has to work out from usage (`name`, `reference_x`, `GetRealExtent`, `Clone(true, true)`) that `_c1b2_` is one graphics layer. I want to rename the type itself to `LayerInfo` inside `ComponentGraphics`. A per-file `using` alias would fix only the files that declare it and would leave the real name in place everywhere else. Switching the declarations to `var` would hide the type instead of naming it, and it would not help the `new ...[n]` array creations or the generic arguments. A real rename at the declaration is the only option that makes every use read the same way.

Nested types move with their parent. The primitive type is reached as `FTComponent.ComponentGraphics._c1b2_._s2d_` elsewhere, so those references become `FTComponent.ComponentGraphics.LayerInfo._s2d_`. The same applies to its inner enum used for `Marker` and `Text`. I leave `_s2d_` and the members such as `_f37bc_`, `_f37be_`, `_f37ef_` and `_f247_` as they are. Renaming them is a separate step, and mixing it in would make this change harder to verify. The same kind of renaming is going on for other nested types, such as `FTObject._c1a8_` becoming `ReferenceDictionary` and the cable wire entry type, so this fits a consistent cleanup.

Any place that depends on the type's name at runtime needs care. If drawings or component libraries are serialized with type names recorded, or anything looks the type up by reflection or by a string, the rename could break loading. I still need to look through the serialization paths before relying on this being purely cosmetic. If type names are stored, a binder or mapping from the old name will be needed.

Every reference in the project has to change together, or the build fails. That includes this file and the cylinder assembly code, which clones layers into `FTComponent` objects and builds a `layers` list. It also includes the primitive-merging code that walks `_f37e1_`, and whatever else declares or creates the layer type. The compiler will find any reference I miss, so a clean build is the first check.

For tests, I want to show that behaviour is identical. Rebuilding a component with left and right spring, manual and pilot parts should give the same layer count, names, reference positions and connector positions as before. The reuse of previous connectors through `v_prevLayers` should still keep attached conduits connected. The "CON" template matching should still pick the same layer for a given pin count. Loading a drawing saved before the rename and saving it again should round-trip unchanged, which would catch any dependency on the serialized type name.